When reversing a unit account book, the book's state is changed first and the unit account is reset afterwards. If the reset fails, the book stays reversed while the account does not, and the list is never refreshed. A failed reset should leave the book as it was, still report the error, and show an up-to-date list.

At this point in the reversal flow, the book has already been edited. I then build a model with IsSettle = 0 and call ServiceConnect.UpdateUnitAccountState. When that returns false, the code shows "失败" and returns immediately. That leaves the book reversed while its unit account is unchanged, and the grid keeps stale data. The existing comment even says this outright. The fix is a compensating write. Before the error box, I call ServiceConnect.EditAccountBook with a new HAccountBook that carries only Id and the original HAccountBookItem.State. After the error box, I call Refresh(pageIndex) before returning, so the user sees the real state. No log entry is written, which is correct because nothing ended up changing.

I'm assuming HAccountBookItem.State still holds the pre-reversal value and wasn't changed in place earlier. That needs checking. I should also confirm that EditAccountBook with null for the other two arguments only updates State and doesn't clear other fields. If the rollback itself fails, nothing reports it. The list refresh at least makes that visible. A test should force UpdateUnitAccountState to fail and then assert three things: the book's State is back to the original, the error box appears, and no log entry is written.